The card screen's sign-in action and its post-sync toast no longer match the renamed Nexus connection states or the new sign-in sheet entry point, so this file no longer builds against them. Bring this file back in line so the account button still opens sign-in. Saving online should still show the server-update, no-connection, warning and success messages as before.

This file calls AuthSheet.Show() with no arguments when the account action fires. After a sync it picks a toast by checking Nexus.State against St.Retired first, then against St.On. Elsewhere the Nexus state names are changing: the "server is being updated" case is now called Skewed and the connected case is called Online. The auth sheet's Show now takes a parameter, much as MarketSheet.Show gains a second argument in a sibling file. So this code references members that no longer exist. The fix is mechanical: pass null to Show, which I take to keep the plain default sign-in with no callback or context, though what null means there still needs a check. Then swap Retired for Skewed and On for Online.

The order of the checks matters and must stay as it is. Skewed goes before the not-Online test, otherwise an update would fall into the generic "NO CONNECTION" toast. The comment needs the new names too. A test should put Nexus in Skewed, in another non-Online state, and in Online with and without a Banner, and assert each toast text and sound.